The converter for progress flags still carries a lenient read path that accepts true/false, 0/1 and "true"/"false", but the app only needs it to write flags as JSON booleans. The unused reading support should go, so the converter does just that one job.

Right now BooleanJsonConverter claims every bool, writes it with writer.WriteValue, and on read runs Convert.ToBoolean over reader.Value with the invariant culture. That is how it tolerates numbers and strings. This is part of a wider cleanup: the Filter and SearchCommand bindable properties are also coming off ExtendedFlowListView. I want the converter to state plainly that it is write-only. So ReadJson will throw NotSupportedException, and the summary will only speak of writing JSON booleans. I prefer this to keeping a conversion path nobody maintains.

The catch is that CanRead is not overridden, and Json.NET's default for it is true. Any deserializer that has this converter registered would now throw on every bool, not fall back to the default handling. Before I finish, I need to check where the converter is registered and confirm that none of those places reads data back, particularly saved progress. A test should pin down that true and false still serialize as JSON booleans. It should also pin down that a read through this converter fails loudly and does not quietly coerce values.